The 630 sensor support has several robustness gaps. When two sensors are plugged in and one is removed, the one left is reported as opened without being opened afresh or having its calibration loaded. A device message handler that throws stops the message loop and breaks status polling and captures. If the sensor cannot be armed for the fast-transfer dark image, that calibration is never retried. Cancelling or disposing a device with no driver fails. A failed calibration file reload leaves polling paused for good. All of these should recover cleanly.

In the status handling, when a removal leaves exactly one sensor (DeviceInfo.Numdevices == 1), the code sets Status to Opened straight away. That sensor was never opened through the normal search path, so its calibration is never loaded, and a capture runs against a sensor that is not really set up. The fix is to call Driver.CloseDevice() and set Status to Searching. The search then opens the remaining sensor and loads its calibration like any fresh plug-in. I prefer this to adding open-and-load logic at this spot, which would duplicate the search. A test should start with two sensors, so the status is InvalidHardware, then drop to one, wait for Opened, and check that a capture delivers a filtered image.

The handler loops for the status message, the captured image and the ImageCancelled message all invoke each handler directly. The existing comment states the effect: a throwing handler stops the loop. Because the loops run on the heartbeat and capture threads, one faulty subscriber can end polling or lose an image for everyone. I will wrap each invocation in a try/catch that traces the exception through VDX630DeviceTraceSource at Error level and moves on to the next handler. Routing these loops through FireDeviceMessageArrivedEvent is another option, but they build their own arguments per handler. A local try/catch keeps the change small and matches the per-handler handling described for that method. The comment above the status loop has to say that throwing handlers are traced and the rest still run. A test should add a throwing second handler, capture an image, and then see the Closed status after unplugging.

In the capture thread, when Driver.ArmSensor() fails, the thread clears CaptureThread and returns. It leaves CalibrationInProgress set, so a dark-field calibration that was being armed is never tried again. Clearing CalibrationInProgress in that branch lets the next heartbeat arm it again, and the comment should say so. A test should use FastTransfer with a calibration file but no dark image. It waits for MissingSensorCalFile, unplugs the sensor while arming would happen, replugs it, and then expects Opened and a .dk file on disk.

DeviceCaptureCancel calls Driver.DisarmSensor() unconditionally, so it throws on a device made without a device file. I will guard the call with a null check. The rest of the method still joins the thread and sends the ImageCancelled message. Its doc comment will then say it also works without a driver. The DeviceCaptureClose comment claims that cancel dereferences Driver first, which will no longer be true, so that sentence goes. Disposing a bare Product630Device probably reaches this path. A test should construct one and dispose it without an exception.

LOADCALFILE and UNLOADCALFILE null Driver and recreate it without holding deviceLock. The comment there only asserts that the heartbeat is not holding the lock. I will take deviceLock around the Opened check and the recreation, so any poll already under way finishes before Driver goes null. Also, when Driver.Create("") fails, the code returns Failure with StopHeartbeat still true, which freezes polling forever. I will reset StopHeartbeat to false in that branch. Polling then resumes with Driver null, so I still need to confirm that the heartbeat handles a null driver in that state.

Edge cases: returning from inside the lock is fine, since the lock is released on exit. Because the status loop catches per handler, its result flag still gets reset afterwards. Traces carry only ex.Message, which is enough to locate the failing subscriber without taking down the thread.